The SSIS Parquet source misbehaves in three ways. When the configured path matches files only by pattern, design-time schema reading and validation open the literal path rather than the first matching file that the existence check found, so they fail. Schema reading also throws when no file is found, instead of returning nothing. At runtime, a null UTC-adjusted timestamp crashes the conversion. Byte-array values read as strings with no declared type come back as corrupted bytes for any non-ASCII character. Each case should resolve correctly.

Right now two places open the raw _filePath: the schema-describing method that builds a StringBuilder, and the validation block that creates a ParquetReader. The existence check, though, works on the first matching file. The comment in the validation block says as much: the stream opens on the path as given, while the check uses the first match. So a wildcard or folder-style path passes the check and then File.OpenRead fails. I'll open GetFilePath() in both places so the open and the check agree. In the schema method I'll also return string.Empty early when IsFileFound() is false, the same way it already returns empty when a path variable is set. That is better than letting it throw.

In the value conversion, a UTC-adjusted Timestamp field always casts value to DateTime. A null cell makes that cast throw. I'll pass null through and wrap only non-null values in DateTimeOffset. The (object) cast keeps both sides of the conditional the same type.

Byte arrays come back as strings because TreatByteArrayAsString is set. When no ConvertedType is declared, the current code turns them back into bytes by keeping only the low 8 bits of each char. That loses anything above 0xFF. It also changes the byte count for multi-byte sequences. The new comment takes the strings to be decoded as UTF-8, so I'll encode back with Encoding.UTF8.GetBytes. That round-trips valid UTF-8. Invalid sequences probably still can't be recovered, because the decode replaces them, so I won't claim those are fixed.

Tests should cover: a wildcard path where the schema read and validation succeed; a missing file where the schema read gives an empty result; a null UTC timestamp giving null; and a non-ASCII byte-array value, such as "é", coming back as its two UTF-8 bytes.